The score, weight-vector, level-value and membership-grid parts of this view model still use the old shape of the data model. Testee scores, weight vectors, level types and membership values have all been reshaped, so this code no longer lines up with them. It needs to work against the current model again. Imported objective scores must still reach the right testee and the right score entries. An edited weight vector must still replace the right vector. An edited level value must still land in the right level type. The membership grid must still show its numbers, with the same formatting as before.

Today the score import looks for a testee by comparing `testeeId` with `item.TesteeId`. It writes only to testees whose `ObjectiveCriterionValue` array has exactly one entry. In that entry's `Scores` it finds objective scores whose `Level` equals the imported score name and assigns `Value`. Elsewhere, a weight vector is matched by `Source`, a level type by `Id`, and a level value by `Level`. The membership grid reads `Values[e.ColumnIndex - 1]` directly as a double. All of these lean on the old model, and the reshaped model no longer offers those members in that form.

In the new model, a testee carries `ExaminerScores` instead of `ObjectiveCriterionValue`. The related importer now checks `Testees[0].ExaminerScores[0]` where it used to check `Assessments[0].Testees[0]`, so the same reshaping is going through the project. Scores are identified by `ID`. The objective number that an import should overwrite lives in `OriObjectiveValue`. Weight vectors match on `ID`. Level types are found by `Name` against `fceLevelType.TypeName`. Level values are found by `Text` against `TypeLevelName`. Membership values are now elements that carry a `.Value` rather than bare doubles. The import item is matched on `TesteeName`, so `testeeId` on this side has to hold the testee's name. I still need to check where that variable is set.

I am keeping every existing rule and changing only the member names. A score is written only when the testee has exactly one examiner-score entry, and testees with none or several are skipped. Only scores with `IsObjective` set are overwritten, so subjective scores with the same identifier keep their values. `Dirty` is set only when a score actually matched. I could have looked the new members up through some adapter layer, but a direct rename keeps the logic easy to compare with what it replaces. The comments there already describe the intended behaviour, and I don't want to change it.

Matching now goes by names instead of IDs in two places: the testee, and the level type plus level value. That is weaker if names repeat. Two level types with the same `Name` resolve to the first index, because the loop breaks on the first hit. Likewise, the first level value whose `Text` matches gets the new value. The comment says the order of `LevelTypes` must match `lvsFinal`, and that assumption still holds. If no name matches, `index` presumably keeps its not-found value. I need to check that the guard after the loop still handles it. In the grid, an element of `Values` that is null would now throw on `.Value`. I should check whether the model can ever produce one.

The two grid handlers read memberships in almost the same way. One indexes rows directly and the other uses `e.RowIndex - 1`, so both need the `.Value` access. The format string `"F" + _oriDataDigitalNumber` and the column limit `1 + columnLength` stay as they are. Other view models need the same model migration. The importer moves to `Testees`/`ExaminerScores`, and the report code moves to `AppWindowMain` and `GetDiagram()`. I should look for any remaining uses of the old members across the project.

A test should import scores for a testee with one examiner-score entry. It should check that only objective scores with a matching `ID` get `OriObjectiveValue` updated, that `Dirty` becomes true, and that testees with zero or two entries are left alone. It should also check that only the vector with the edited `ID` takes the new value, while the others are clones that leave the current vectors unchanged. Further checks should confirm that a level edit reaches the entry found by type name and level text, and that grid cells show membership values formatted to the original number of decimals.